When the map window is opened on its own, rather than through the main window, it starts half set up. Its layer manager is empty and no layer is current. The map type and access mode lists are empty, and the 在线地图 menu has no providers. So opening a KML, starting to draw with the mouse, or hiding the current layer has nothing to act on until the user adds a layer by hand. The window should start the way the main window does: every map layer listed, the first one current and named in the status label, both lists filled, and one online-map menu entry per provider.

Today the window builds its map in the constructor and sets things like DisableFocusOnMouseEnter. It never fills treeView_layerManager from MainMap.Overlays, so the tree only shows layers the user adds through textBox6 and button44. currentOverlay is probably null until a tree node is picked. comboBoxMapType and comboBoxMode have no data source, and 在线地图1ToolStripMenuItem has no children. The main window does all of this in its Form1_Load, which is why the two behave differently. Anything in this window that reaches for currentOverlay first, such as opening a file, 鼠标勾绘 or 隐藏, has nothing to work on.

The fix I want is to do the same setup at the end of the window's own initialisation. Add one tree node per overlay Id, make Overlays[0] current, and select Nodes[0] so the tree and currentOverlay agree. Set label5 to "当前图层为:" plus that Id. Bind comboBoxMapType to GMapProviders.List with ValueMember "Name", bind comboBoxMode to the AccessMode values with GMaps.Instance.Mode selected, and add one menu item per provider wired to tm_Click. I could make callers create a layer first, or have each action lazily create one, but that spreads the problem around. Mirroring Form1_Load keeps the two windows consistent and leaves the existing handlers unchanged.

One side effect touches the tests. The WindowWithLayer helper adds a layer and then selects tree.Nodes[0], assuming the new layer is the only node. Once the existing overlays are listed, the new layer comes after them, so the helper has to select the last node instead. I'm also lifting the three-shape KML (point 甲, line 路一, polygon 面一) into a shared constant so the import test and the new startup test use the same content. The new call Files.Temp(name, content) needs a look, to check that this overload exists in the test helpers.

Edge cases: setting SelectedNode may fire the tree's selection handler. That should agree with what I assign, but I should check it doesn't change currentOverlay to something else. Deleting a layer is another one. After removing the current layer, the tree's selection moves and currentOverlay must follow the selected node's text rather than point at a removed overlay. The deletion handler behind 删除ToolStripMenuItem2 needs a look for that. Indexing Overlays[0] assumes the constructor always creates at least one overlay; the test expects the first to be "routes".

The tests should pin down four things. First, a fresh window lists exactly the overlay Ids in order, with Overlays[0] current, Nodes[0] selected and label5 reading "当前图层为:routes". Second, with no layer added by hand, 打开ToolStripMenuItem imports the three shapes onto the current layer, 鼠标勾绘 shows bugsetting, and 隐藏 makes the current layer invisible. Third, after choosing OpenStreetMap and AccessMode.CacheOnly in the combo boxes and closing the dropdown, MainMap.MapProvider and GMaps.Instance.Mode change. I call ComboBox's protected OnDropDownClosed through reflection, because a closed dropdown is what the handlers probably react to. Clicking the OpenCycleMap entry under 在线地图 should switch the provider as well. Fourth, after deleting a layer, it is gone from MainMap.Overlays and currentOverlay's Id matches the selected node's text.

The startup test runs beside the program's database and icon files, as the import test does, because the file-opening path needs them. The provider test does not open files, so it runs without them.